Meat that a jack drops is worth nothing when the player picks it up. The meat, big meat and small burger collectables are set up without a food figure, unlike the banana, so collecting one leaves the food count unchanged. Each of them should give 5 food, the same as a banana, since the code gives no other figure for them. There should also be a level-play check that meat dropped where the player stands on the ground is collected and raises food by 5.

The prefab setup gives the banana a foodAmount of 5 on its CollectController. Meat, meatBig and dropSmallBurger are built through Collect with no foodAmount set, so collecting them probably adds nothing to GameManager's foodAmount. I don't want to invent per-item values because the code holds no other figure for these items, so I give all three the banana's 5 and add a comment saying so.

To test this for real, I want the pickup to happen through normal play and not by calling the collection code directly. An existing test, AJackNextToThePlayerOnTheGroundHitsIt, already walks the player to the ground on level 3. It swipes along the trees until xSpeed is 0, swipes off onto the ground, taps to stop, and asserts the player is below y 0.5 and more than 1.2 from levelWidth. I move that route into a static OnTheGround helper that returns the PlayerController, with its comment kept as a summary. The jack test then keeps only its own assertions: health drops within 30, an enemy targets the player, and there are no errors.

The new test starts from the ground position and reads foodAmount. It then adds meat through AddObject in layer 2, offset -0.95 in x and +1 in y from the player. That is the way a jack drops loot, landing 0.7 to 1.2 away, where the player stands. It calls GroundSpawn so the meat falls, runs for up to 5 until the meat is no longer in objectListTable[2][meat], and asserts food rose by exactly 5 with no errors. The test needs the removal-from-list check as well as the food check, so a pickup that never happens fails on timeout rather than on the food count.